The word-list UI test seeds the user's list by adding a word with an empty set of tags, a path that no longer suits this scenario. The test should instead cover a word the user has reported as correct, which must not be underlined after a check.

Right now the test runs on the UI thread and calls KTAddInController.Instance.AddWordAddedToMyWordListAsync with "snypsnaps", "STAVERING" and an empty SortedSet<string>. It pumps until the task completes and asserts the result is true. It then opens a document holding a Frisian sentence that contains the word, runs the check, and asserts the word has no underline before clicking btnWordList. I want the seed to go through the "reported as correct" path instead. So I call AddWordRemovedToMyWordListAsync and pass the word in both the first and second positions, with "STAVERING" as the category. My reading is that the user keeps the word exactly as written, though I should confirm what the two word arguments mean.

Nothing in the file uses SortedSet any more, so the System.Collections.Generic import can go. I am updating the comment so it describes a reported-correct word rather than "the user's own word". The test still has to pin down three things. The async registration must finish while pumping and return true. The checked document must show wdUnderlineNone at the word's offset. The word-list button flow that follows must keep working with an entry created this way.